While a profile's upgrade is being validated, focusing another row in the profiles grid enables the Upgrade button again. A second validation can then start, and because other commands can change which profile counts as "selected", the upgrade window may open for a different profile than the one the user clicked Upgrade on. Also, if validation throws, the error comes out on a background thread and the user gets no usable feedback. The upgrade window should always belong to the profile that was clicked. Upgrade should stay unavailable until validation finishes. A validation failure should be logged and reported instead of escaping.

Today the single field `selectedProfile` does two jobs. The comment in the button-enabling method calls it "the profile chosen by the last command". The Upgrade click handler also assigns the focused row to it and passes it to `ValidateProfileHandler.BeginInvoke`. When the validation result comes back, the method that hides the wait message calls `ShowUpgradeWindow(selectedProfile)`. So anything that runs in between and reassigns `selectedProfile`, such as another toolbar command, changes which profile the upgrade window opens for.

The enabling logic makes this easy to hit. `barItemVesselOpsUpgrade.Enabled` is set to `enable` just like Edit and Delete. All three are forced off only while the focused row's `ProfileName` matches `selectedProfile`. Once the user focuses another row, Upgrade comes back on while `validateProfileInProgress` is still true. A second click then overwrites `selectedProfile` and starts a second asynchronous validation, with two callbacks racing to open windows.

I'll add a separate field, `validatingProfile`. It is set only in the Upgrade handler from the focused row, and it is what `BeginInvoke` and the final `ShowUpgradeWindow` call use. I'm leaving `selectedProfile` alone, because the other commands probably still depend on its current meaning. Repurposing it would mean checking every place that assigns it. The per-row check for Edit and Delete will compare against `validatingProfile`, so those buttons stay disabled only on the row that is actually being validated. Upgrade becomes `enable && !validateProfileInProgress`, so it stays off for the whole validation no matter which row has focus. I could have kept Upgrade in the per-row check. But allowing a second validation for another profile while one is running is exactly the overlap I want to remove.

`ValidateSelectedProfileDetailsAsynResult` runs on the worker thread, and `EndInvoke` rethrows whatever the validation raised. An unhandled exception there probably brings the process down, and at the very least it leaves the wait message showing and `validateProfileInProgress` set. I'll wrap `EndInvoke` and log the exception with `Logger.LogError` to the default log path. Then I'll pass the text "An error occured while validating the profile details." to `ShowUpgradeWindow(string)`. That keeps the normal completion path intact, which probably marshals to the UI thread, clears the in-progress flag and shows the message rather than opening the window. I still need to confirm that this path resets `validateProfileInProgress` and calls the enabling method again. Without that, Upgrade would stay disabled forever now that it depends on the flag.

There are edge cases to check. If the focused row is not a `ReleaseProfileDTO`, `validatingProfile` could be null. The existing code has the same exposure with `selectedProfile`, so I'll keep the handler's current guard and only mirror the assignment. Profiles are matched by `ProfileName`, so two rows with the same name would both stay locked, as they do now. `validatingProfile` is never cleared after completion. That is harmless, because every use of it is gated by `validateProfileInProgress` or comes right after a fresh assignment.

A test should start a validation, move focus to another row, and check two things: Edit and Delete re-enable, and Upgrade stays disabled. It should also run another command that changes `selectedProfile` before validation completes, and check that the window opens for the originally clicked profile. Finally, a validation that throws should produce a logged error, show the error message, and leave Upgrade enabled again.